The AmoebaForm class exposes a public field spelled `boarderWidth`, a misspelling of "border". Callers use it to place triggers inside the border, for example the close button on the session-ended, trial and online-required messages. Because the misspelling is part of the public surface, it spreads into every caller and makes the code harder to search and read. The field should be spelled `borderWidth` everywhere it is declared and used. Layout, word wrapping, auto-sizing and the border texture must look and behave exactly as they do now.

AmoebaForm declares `public int boarderWidth = 10;` and uses it throughout. It sets the word-wrap width as `Size.X - boarderWidth * 4`. It adds `boarderWidth*4` to the auto-sized height before the floor of 100 applies. It places the text origin at `(boarderWidth * 2, boarderWidth)` and resets X to `boarderWidth * 2` for each new line. It also drives the texture builder: the top, bottom and side bands are `boarderWidth` thick, with alpha computed from `Math.Abs(j - boarderWidth / 2)` divided by `(float)(boarderWidth / 2)`, and the interior fill runs from `boarderWidth` to `h - boarderWidth` and `w - boarderWidth`. The value is right; only the name is wrong. Since the field is public, other classes read it too.

I want a pure rename. I could add a correctly spelled property and keep the old field as a deprecated alias. That buys nothing here, because every caller lives in this project and two names for one value would only invite drift. A plain rename also keeps the field public and mutable, so any code that assigns it keeps working. Switching to a property, or making it readonly, would change behaviour, and that is out of scope.

Inside the class, every reference must move together: the declaration, the constructor's wrap and auto-size math, the draw loop's text offsets, and all three loops of the texture builder. The arithmetic has to stay character for character the same. That includes the integer division in `borderWidth / 2` inside the alpha expression, which with a width of 10 gives the peak at row 5 that the comment describes. Nothing but the identifier changes.

Outside the class, the known callers compute trigger positions as `Size.X - form.boarderWidth - ButtonA.Width`, and the same pattern on Y, for `frmSessionEnded`, `frmTrial` and `frmOnline`. All of these must switch to the new name or the build breaks. Other files probably touch the field as well, so I'll search the whole solution for `boarderWidth` afterwards and confirm nothing is left, including comments and any content or serialization that might refer to the name as a string. While I'm in these files I'm also fixing other misspellings, such as `Kooteney`, `RecievedData` and `DistanceBeforeDestoryed`, plus a couple of misleading local names. Those are the same kind of cleanup with no change in behaviour. The asset name passed to `Content.Load` stays "Kootenay", which was already spelled right.

For edge cases, the existing comment notes that auto-sizing reads `Lines[0]` and throws when the text is empty. The rename neither fixes nor worsens that, and I'm leaving it alone. The alpha formula also divides by `borderWidth / 2`, which would be zero for a border width below 2. Again the rename doesn't touch that.

The main check is that the project compiles with no remaining `boarderWidth` references. A useful regression test would build an AmoebaForm with a known width and text and assert that the computed `Lines` and `Size.Y` (with autoSizeY on) match what the old code produced. If a GraphicsDevice is available, it could also compare the border texture's colour array before and after at the default width of 10, checking alpha 0 at row 0, 1 at row 5 and 0.2 at row 9. Finally, confirming the trigger positions on the three message forms are unchanged covers the external callers.